A rotated panel image gets clipped when its rotation axis sits near the right or bottom edge, because the square backdrop it is drawn onto is too small. Separately, copying a flight-sim event loses its group assignment. Both should behave correctly: rotation shows the whole image, and copies keep their group.

The backdrop size currently comes from the distance between the axis and the far edge only, Math.Abs(Width - axisX) * 2, and the same for height. That covers the image when the axis is near the left or top. When the axis is near the right or bottom, the near-edge distance axisX (or axisY) is the larger one. The existing fallback only raises the backdrop to the image's own size, not to twice the larger reach, so rotation around that axis cuts the image off. The fix is to take the larger of the two distances on each axis before doubling. The existing fallback to the image size still applies afterwards. A test should use an axis close to the far edge, for example (90,20) on a 100x40 image, and expect a width of 180 rather than 20, which the fallback would have raised to 100.

The second problem is separate. The clone method on SaitekFlightSimEvent copies Label, SimulatorEventName and ValueToSet but never sets Group, so every copy comes out without a group. I'll add Group to the object initializer. A test should clone an event with a group set and check that the copy has the same Group.